The guide screen's row drawing no longer compiles. When it picks a row's colour, it tests whether the row leads anywhere by comparing against a type that is not the type of the row's destination field. It should build again, with row colours behaving exactly as intended.

Today each row's colour is chosen in this order. A lit row gets NInk. Otherwise a row whose go is not None gets its own tint. Otherwise a row on the current chapter (row.chapter at least 0 and equal to SwingStoryGuide.ChapterNow) gets NPaper. Anything else gets ink. The trouble is the second test: it compares row.go with GuideGo.None, but row.go is probably typed as Drop, so the comparison does not resolve. The fix is to compare against Drop.None. Casting, or keeping a GuideGo type around only to satisfy this line, would hide the mismatch rather than fix it.

I still need to confirm that Drop has a None member meaning "no destination". Other uses of GuideGo in this file, and probably elsewhere, want the same check. A test should cover three rows: one with go set, which must show its tint; one with go at None on the current chapter, which must show NPaper with the NOW tag; and a lit row, which must stay NInk.